The `Equals` override on `StackedColumnsData` is hard to read because of its local variable names. `okj` holds the cast comparand and `ncc` holds how many of the two `YValues` dictionaries are null, and neither name says what it is. The method works, but anyone reviewing or extending the chart-data comparison has to decode these names first. I want clear, conventional names in this method so its intent is obvious, with no change at all to how two instances are judged equal.

Today `Equals` casts `obj` to `StackedColumnsData` into a local called `okj` and returns false if the cast fails. It then compares `YRange`, `YRange2`, and the null-tolerant sequences of `XLabels`. Next it counts nulls among the two `YValues` dictionaries into `ncc`. A count of 2 or more means equal, exactly 1 means unequal. After that it compares sorted key sequences and, per key, the null-tolerant value sequences. The logic reads fine, but `okj` and `ncc` are opaque, and a reader has to lean on the comment to understand the null count.

I'll rename `okj` to `other`, the usual name for the comparand in equality methods, and `ncc` to `nullCount`, which says what the number is. I'm doing a pure rename rather than restructuring, for example into explicit `YValues == null` checks. A restructure would be a behavioural risk in a method that other code probably relies on for change detection, and it isn't what's being asked. The existing comments about key sorting and the safe indexer stay as they are, because they still describe the code accurately.

Every use of the old names within `Equals` has to change together, including the key projection and the indexer lookup on the other instance's `YValues`. No public surface changes, so callers need nothing. Since behaviour is meant to be identical, a test should pin down that `Equals` still reports equal when both `YValues` are null, unequal when exactly one is null, and equal for dictionaries holding the same keys in different insertion order.